When a special-area event targets a trigger group that already exists but was turned off earlier, the special area type changes while the group stays off. The event should turn that group back on, so that the area type and the trigger group agree.

Right now this handler sets SpecialAreaType from eventMaster.SpecialType.Value, which throws if the value is missing. It then adds TargetTriggerGroup to triggerStatusByTriggerGroup with true only when the key is absent. If an earlier event already stored false for that group, the stored false stays. We end up with a new special type attached to a disabled trigger group, and the existing comment describes exactly that mismatch. The fix is to write true whether or not the key exists.

I'm keeping the existing ContainsKey/Add branch and adding an else that assigns true through the indexer. A bare indexer assignment would do the same thing, but the branch keeps the shape that is already there. I also need to update the comment. One thing to check is whether any other path deliberately relies on a group staying off across repeated events. A test should turn a group off, raise this event for the same group, and assert that the status is true and the special type is updated. A second test should cover the case where the group is new.